When the library is read at start, the works it loads are not marked ready to open. The page therefore shows only a loading ring for each of them. Works read from the library at startup should be ready right away, so users can open them.

In GetLibrary, the scan walks each experiment's children and their grandchildren, skips null entries and calls SourceEnties.AddOrUpdate for each work. It also reports a notification when a work IsRecupered. Nothing sets IsReady on those works, so the page treats them as still loading and shows a ring. But each work is read whole as part of its experiment's scan, so by the time it enters SourceEnties it really is ready. I will set grandChild.IsReady = true in the loop just before AddOrUpdate. That way nothing observes the entry in a not-ready state. Flipping it later in a separate pass would be pointless, and so would leaving it to a later load step for these works. Recovered works are also read whole, so they should be ready too.

The test builds a LibraryWorkBusiness with real file services and creates a work through the library's NewWorkAsync with no experiment picked. It then calls GetLibrary on the pool's works folder and asserts that every item in SourceEnties.Items has IsReady true. If other kinds of entries are also added to SourceEnties, they probably need a look against this assertion.